Skill-applied buffs have no test coverage in the battle suite, so nothing guards how they land and expire. A buff carried by a skill rank should end up on the target with its configured duration. It should block the effect it is meant to block, for example stopping melee attacks for a bind. It should count down only at the end of the afflicted side's turns, and it should clear, restoring normal behaviour, once its turns run out.

The battle tests cover starting a battle, pausing and similar flows, but nothing follows a skill buff through its whole life. The path I care about is this. CBuffManager.AddBuff applies whatever buff a CAcRank references. The battle step refreshes the character's MemBuffSt. EndTurnBuff decrements MemTurn per team and removes expired entries. I don't want to rely on whatever data StartBattle happens to load, so the test builds a bind debuff itself and registers it in COtherXMLParser.MemBuffBaseData, filling every BuffRealName slot so name lookups don't hit an empty entry. It then points rank 1 of skill 50011 at it with BuffPercent1 at 10000, so the roll always succeeds, and sets TotalBuffTime to 2. I still need to confirm that 10000 really means a certain hit in the percent check.

The test should pin down the following. Exactly one buff lands on goblin 1000000, with the bind code and MemTurn 2. After one world step, NearAtk is false. Ending the Ally turn leaves the enemy's counter at 2, which shows the countdown is team-scoped. The first Enemy end-turn keeps the buff. The second empties the list and brings NearAtk back to true. That last check matters because it proves expiry recomputes the status flags rather than only dropping the list entry. I keep all of this in the test file and change no production code unless the assertions expose a bug.